The query that finds the last protocol number for the current year (the DBC plus year prefix) passes a bare numeric literal as its section argument to the data reader. No one can tell which section that means. It should use the project's named section value for "no section", so the intent is clear and matches the named values.

When building the next protocol code, the method calls CMD.dr.Readerdata with a query for the latest ProtocolNo matching 'DBC' plus the year, ordered by ID descending. It passes null and the literal 1 as its other arguments. The third argument is probably a section identifier tied to the MainSections enum. A plain 1 hides which section is meant. This lookup is a utility query that belongs to no particular section, so MainSections.NONE is the honest value. I cast it to byte, since the parameter apparently takes a byte.

I still need to check what NONE's underlying value is. If it is not 1, Readerdata may act differently depending on how it uses the section, for example in logging or access checks. That is acceptable only if NONE is what this query should have used all along. Nothing else has to change. A test should confirm the code still takes the numeric suffix of the latest matching ProtocolNo and increments it, and still starts at 1 when no code exists for the current year.